The dialog views subscribe to their view model's Close event using OnClosedDelegate types from several different namespaces, some unqualified, some from DPI or Composite libraries. With view models now deriving from PRINENOR.Controls.BaseViewModel, these references no longer match and the views fail to build. Every view should use the one shared delegate.

In this view the constructor subscribes with an unqualified new OnClosedDelegate(OnClose) before ShowDialog, and Dispose unsubscribes the same way before disposing the view model. The unqualified name resolves through whatever using directives the file happens to carry, and across the views the delegate comes from different places: DPI.Controls.ViewModels.BaseViewModel, PRINENOR.Controls.ViewModels.BaseViewModel, or a Composite library type. Now that the view models derive from PRINENOR.Controls.BaseViewModel, the Close event is probably typed with that class's nested OnClosedDelegate, so a delegate of any other type does not compile against it.

I will write the full name PRINENOR.Controls.BaseViewModel.OnClosedDelegate at both the subscribe and unsubscribe sites, in this view and every sibling. That is clearer than adding another using directive, which could clash with the other BaseViewModel types. Removal still works because a new delegate with the same target and method compares equal. A test should check that raising Close closes the dialog, and that after Dispose raising it no longer calls OnClose.